In the religious days page, the local variable names in the row-building loop are misleading. The flag that marks the upcoming day's row is called "simdilik" ("for now"), and the stack holding the row's two labels is called "gidis" ("going"). Neither name says what the thing is. Anyone reading or changing this code has to work out the meaning from how each variable is used. Rename them to say what they hold, with no change in behavior.

In the loop that builds each row, the code compares the day with the next upcoming one, `gun == siradaki.Gun`, and keeps the result in `simdilik`. When it is true, the row's border uses `altinKoyu` instead of `cerceve`. The VerticalStackLayout with spacing 2 gets the name label and the date line with weekday and Hijri date, and becomes `satir.Content`. That layout is called `gidis`. Both names are unclear. The flag really means "this is the upcoming one", so I'll call it `siradakiMi`, which matches `siradaki`. The layout is just the row's content, so `icerik` fits. The SosyalBar file gets the same kind of cleanup, where `halkaTab` becomes `dokunmaAlani`. So this is a naming pass over two files, not a fix.

These are local variables only, so a plain rename inside this method is enough. I need to catch every use: the Stroke ternary, both `Children.Add` calls, and the `Content` assignment. The opacity logic, `gecti` with `gun.Miladi < bugun`, and the semantic description stay as they are. Nothing else should refer to these locals, but I'll check that the build is clean. No new test is needed because behavior does not change. An existing UI check, if there is one, should still see the upcoming row with the dark gold border and past rows at 0.72 opacity.